There are two `InitCommonItem` overloads that take a `GoodsResType` plus circle and rectangle flags. One takes a one-argument callback and one takes a two-argument callback. Each has its own copy of the switch that maps a goods type to a `CommonItemType`. The copies are the same today, and comments warn that `ThreeWorld` has to be handled in both. Adding a resource type means editing two places, and if one is missed the same item would look different depending on which overload a caller uses. The mapping should live in one place, and both overloads must keep producing the same item types and callbacks.

The one-argument-callback overload of `InitCommonItem` repeats the whole goods-type switch. The money, rmb, arena, society, Athena, ticket, galaxy, honour-war, `ThreeWorld` and `TeamServerWar` cases become `RESOURCE`, or the circle or rectangle variant. `starSoul` becomes `SoulCircle`. Item, role and exp map the same way they do in the overload above. It then wraps the caller's `CallBack<GameObject>` in a `CallBack<GameObject, CommonInfo>` and calls the `CommonItemType`-based `InitCommonItem`. The overload above holds the same mapping and probably ends in that same call, so the only real difference between the two is the callback shape. The duplication is not needed, because the wrapping can reuse the mapping.

I'll keep the callback wrapper and delete the local switch. The one-argument overload will forward `type`, `isCircle`, `isRectang`, `info`, the wrapped callback and `isTips` to the two-argument overload, so the mapping lives only there. The other option is to pull the switch out into a private helper that returns a `CommonItemType`. That adds a new member for a job the existing overload already does. Forwarding also picks up any future change to that overload for free.

I need to check that the forwarded call resolves to the two-argument overload and not back to itself. The argument is explicitly typed as `CallBack<GameObject, CommonInfo>`, so it should bind correctly, but I'll confirm there is no implicit conversion that would make the call ambiguous. A null `call` is already handled inside the lambda. The comments about keeping `ThreeWorld` in sync become obsolete, and the doc summary should say this overload calls the other one. A test should call both overloads for each `GoodsResType` under each combination of `isCircle` and `isRectang`, and assert that they produce the same `CommonItemType`. It should also check that the one-argument callback receives the loaded `GameObject` and that passing null causes no error.